The programming code that decides which firmware to write, and reports when a write is done, no longer fits the shared library it is built against. The library's machine-relationship and firmware-completion-status types now use different member names, and the extensions import in this file is probably unused or gone. The file needs to use the current names and build cleanly. Behaviour must stay the same: the same machines get master-module writes, the same targets are checked against hardware and software bounds, and every skip or finish path still reports a normal, non-failed completion.

This file references the old member names in three groups. The first is in the master-write decision, which compares `relationship > MachineRelationship.Family` and, when that holds, returns `isValidForVersion()`. The second is in target filtering, which treats `Family`, or `Corporation` when `eol` is true, as the extended-family case, where only master module targets must fit the machine's bounds. The third is the update check, which passes `MachineRelationship.Corporation` to `GetFirmwareToUpdate` so the master is version-checked like any other module. Separately, every skip or normal finish path calls `complete(FirmwareCompletionStatus.Success)`. That includes the normal end and the skips for an offline module, an empty package, a matching version, an invalid version, and a module missing from the machine.

The library now names these members differently: `InFamily` in place of `Family`, `ModelProductIDMatch` in place of `Corporation`, and `Complete` in place of `Success`. The cause is not a logic error. The file simply refers to names that no longer exist, so the fix is a direct rename at each use. The `using Gardanix.Galileo.Library.Extensions;` import goes too. Another file drops the same import, so nothing here probably uses that namespace now, but I still need to confirm that nothing in the file depends on an extension method from it. I am not adding aliases or a mapping layer for the old names. That would keep two vocabularies alive for one concept, and nothing in this file needs the old spellings.

The risky spot is the ordered comparison. The comment above it warns that it compares enum order, so any change to the member order of `MachineRelationship` changes which machines get an unconditional master write. A pure rename preserves behaviour only if `InFamily` sits at the same position relative to the other members as `Family` did. I need to check the enum's declaration order and any explicit values in the library, not just assume they match. The equality checks in target filtering and the argument passed to the update check do not depend on order, so renaming them is mechanical.

For the completion status, I assume `Complete` means what `Success` meant: the operation finished without failure. The skip paths deliberately report a non-failed outcome so that a batch keeps going when one module is offline or its package is empty. If the library split the old value into several meanings, choosing `Complete` everywhere would need a second look. Nothing I can see suggests such a split, but I should check the enum's other members.

Some comments in the file still say "Family" and "Corporation". They describe the relationship concepts rather than spell identifiers, so they remain understandable. Beyond this file, any other caller of `GetFirmwareToUpdate`, and any code that switches on the relationship or completion status, needs the same renames. The rest of the build should expose those.

Tests should pin down the behaviour that the renames must not change. With an offline module, an empty firmware file list, a matching package version, an invalid version, or a module that is absent, the completion callback fires once with `Complete`. A relationship above `InFamily` makes the master-write decision go through `isValidForVersion()`. With `InFamily`, or with `ModelProductIDMatch` and `eol` true, only master targets are bounds-checked, while any other relationship checks every target. Finally, the update check reports available firmware when only the master module has a newer version.